Saving a local or roaming file is unreliable today. The file is opened by truncating it, so if the write fails partway, the user's existing file can be left empty or half-written. The error is also swallowed silently, so callers such as the network download code believe the save worked. A failed save should instead leave the previous file intact and report the failure to the caller, so the caller can react and not carry on as though the data were stored. Separately, reading a file should not leave the source stream open.

Right now writeGenericFile opens the target with FileMode.Create, which truncates it at once, and then writes the bytes from the MemoryStream. If anything throws after the open, such as a full disk or an I/O error, the catch hands the exception to cpp.unused and returns nothing. The old contents are gone and the caller cannot tell. writeLocalFile and writeRoamingFile are void wrappers, so the silence reaches every caller.

I'll write to a sibling path, fn + ".tmp", and then File.Move it over fn with overwrite set to true. A failure during the write then touches only the temp file, and the real file is replaced only once the bytes are fully on disk. Another option is to buffer the data and keep the truncating open, but that still leaves a window where the file is empty. The temp-and-move approach closes that window without new dependencies. writeGenericFile will return true after the move and false from the catch, and writeLocalFile and writeRoamingFile will pass that value up as bool. One edge case: if the move itself fails, a stale .tmp may be left behind. The next save recreates it with FileMode.Create, so that is acceptable. The three-argument File.Move needs a runtime that supports overwrite, which I should confirm. While I'm in this file, the read helper copies the stream into a MemoryStream and never disposes the source, so I'll dispose it after CopyTo.

Callers need updating. The download path in the networking code should return false when writeLocalFile fails. Other callers of these methods still need a look. Tests should pin down two things: a successful write returns true and replaces the file's contents, and a forced failure returns false and leaves the original file unchanged.